The activity button list relies on bare magic numbers: the id-to-sprite divisor 1000 and the fallback status flag 4 used when an activity has no client state. These should be expressed through the project's named values so the meaning is readable and stays consistent with other code.

Right now the button list in Activity computes the sprite index as id / 1000 - 1 and passes a literal (byte)4 as the state flag when no ClientActivityInfo exists for the id. Both numbers carry meaning the reader has to guess. Elsewhere, flags are compared against STATUS_FLAG members, and the same cleanup is happening in LocalServer, the page window and the fight-type assignments. I want the divisor to come from a named constant, kDefaultId, and the fallback flag to be STATUS_FLAG.ACT_NO_THIS_ACT. I still need to confirm that kDefaultId is 1000 and that ACT_NO_THIS_ACT has the value 4, so behaviour is unchanged.

The comment already notes that ids of 9000 or more run past sprnames and throw. I'm leaving that unchanged here since this is only a naming pass. A check should confirm that id 3001 still maps to the third sprite name, and that a button for an activity missing from activityInfoDic still gets flag 4.